When an eBay order line is for an item that carries no tax, the MYOB item-sales import should record its ex-tax price as the full line price. This needs a regression test, so tax-free goods such as books keep importing at the correct ex-tax amount.

The existing test feeds the eBay order fixture through FinancialEntities.MYOB.GetInstance().Parse. It then checks that IMPORT_ITEM_SALES holds the row with invoice 110-1, item WIDGET, quantity 2 and sale status I. Nothing there exercises the tax calculation. An untaxed item is the case most likely to go wrong, because the ex-tax figure for it could get tax stripped out by mistake. I still need to check how the parser decides which items are tax-free, but the test wants BOOK to be treated as one.

Rather than build a new fixture, I reuse EBayOrder() and replace "WIDGET" with "BOOK". That keeps the rest of the order the same and changes only the item. I run the second Parse in the same fixture block, then filter IMPORT_ITEM_SALES on ItemNumber = 'BOOK' so the earlier WIDGET row does not interfere. The assertion expects ExTaxPrice to be 30m. I convert the value to decimal before comparing so the test does not depend on how the column is typed. 30 should be the fixture's full price for the line, which is worth confirming against EBayOrder().